Edits made in an open spell view do not reach the tree or the spell list when I switch to another document window. Starting a new spell file should also leave no stale views behind and must not write their contents into the new file.

When the active document changes, dwManager_ActiveDocumentChanged only reacts to the newly active child. Nothing writes the edits from the view being left into the document, so the tree and the spell list keep showing old data until some later save. The spell view is also starting to persist its level infos, so this gap matters more now. I call SaveViews at the top of the handler, before looking at ActiveDocument, so the view being left flushes into the XML first.

ResetSpells currently resets the tree and then disposes MdiChildren. Document windows are managed by dwManager, and closing a view saves it into the current document and tree. So I close every window in dwManager.Documents before FileName, m_tree and m_doc are reset. That way any save lands in the old document, not the fresh one. I still need to check whether Close removes a window from dwManager.Documents while I loop over it. A test should switch views after an edit and confirm the tree shows it, and confirm a new file starts empty.